The occurrence and existing-equipment code in this class is full of explicit casts that add nothing. Almost every query access is wrapped in a cast to QueryLegacyResult, objects are cast to object before being wrapped in __Usual, the project cache is cast to ItemCacheBase before Items<T>() is called, and this is cast to Occurrence just to read Status. The casts make simple load and save logic hard to read and easy to get wrong when editing. I want them gone so the code reads as plain member access, with exactly the same behaviour.

The load and save paths here follow one pattern. They build a SQLQuery, check Success, Close and return on failure, walk EOF and Skip(1) when reading rows, and Close at the end. Each of those calls goes through ((QueryLegacyResult)oQuery). Elsewhere the same object is used directly, as in oQuery.FieldGet(1) and oQuery.FieldGetByName(...). That strongly suggests SQLQuery already exposes these members, probably because it derives from QueryLegacyResult, so the casts are noise. The other casts fall into the same group: new __Usual((object)oProject), ((ItemCacheBase)this.oProject.Cache).Items<SubArticleCategory>(), and ((Occurrence)this).Status.

I want to drop the casts and not add wrapper helpers or some intermediate variable typed as QueryLegacyResult. The code itself shows the direct form already working for FieldGet and FieldGetByName. Direct member access is the simplest form that matches that. The same cleanup is going through other classes, such as the TDB system components loader and the article-data log manager, so doing it the same way here keeps things consistent.

The risk in removing a cast is that it can change which member is bound. If SQLQuery redeclares Success, EOF, Skip, Close, FieldGetStringByName or FieldGetIntByName with new, then oQuery.X binds to a different member than the cast did. Before I remove each cast I still need to check SQLQuery for hidden members. The same goes for Status: if this class or a class between it and Occurrence hides Status, then this.Status reads something different from ((Occurrence)this).Status. That matters because the line appends cFlags to the status at the end of loading. If Status is only inherited or virtual, the result is the same. For Cache, the declared type of oProject.Cache has to expose Items<T>() itself, or a compatible one; otherwise the call fails to build or binds to a different method.

Removing (object) inside new __Usual(...) also needs checking. With the object cast, the object constructor is always chosen. Without it, overload resolution could pick a more specific __Usual constructor or an implicit conversion for Project, SQLQuery or ExistingArticle. I need to confirm that the resulting usual holds the same object reference. ExistingArticle in particular receives the query wrapped this way and probably reads fields from it.

The comparisons and control flow do not change. The existing-equipment getter still returns null on a failed query after closing it. It still adds one ExistingArticle per row until EOF. Each save branch, for new, deleted and changed rows in both the occurrence and the standard-room paths, still closes the query and returns false on failure, then closes it again on success. The sub-article check still tests FieldGetIntByName("sub_article_parent_id") > 0. The editability check still asks HasResponsibilityPermission with the responsibility column at PermissionLevel.Edit.

A test should show that nothing changed. The project must build without the casts, which catches any case where a member is not reachable through the declared type. Loading existing equipment for a room and article should return the same items. Loading an occurrence should set SubArticle and Editable the same way as before, and Status should be the old status with the flags appended. A forced query failure in each save branch should still return false and leave the query closed. The subcategory name lookup should still find the matching SubArticleCategory by Id.